The doc comments in the signing confirmation code carry internal tracking tags, such as "M-R52" and "M-R66", that mean nothing to someone who only has the source. The same kind of planning labels ("Phase 1.2", "2c", "M-R24", "this slice") turn up in the signing engine, connection, logging and CNG code. These comments should describe the behavior in plain terms and drop the milestone references, so that readers aren't sent looking for context that isn't in the code.

In the confirmation parser, the class summary for SigningConfirmationParser ends its first sentence with "(M-R52)". The summary of the Alrefen-side display-context method opens with "M-R66 —". The record's summary and its FromAlrefenUnsigned param doc cite those same two tags. Each tag is a pointer into planning material that the comment doesn't explain. The surrounding prose already says what matters: parsing is read-only and never throws on untrusted payloads. Rows are taken only when the summary matches the signed payload's EUID, and unsigned context is shown for orientation and is never attested. So the fix is to delete the tags and, where one sat before an em dash, start the sentence directly. I'm not rewording anything else, because the semantics those sentences carry must stay exactly as they are.

I could replace the tags with a short explanation of what each milestone meant. But the text already carries that meaning, and restating it would only duplicate it. The same cleanup applies elsewhere. In the SigningEngine's null-policy exception message, "(2c)" goes. In the CNG error-mapping summary, "(M-R24)" goes. In ServerClockDrift and ConnectionManager, "Phase 1.1/1.2" goes, and "observe only" stays where it appears. In LogRedactor, "this slice's own shapes" becomes "the bridge's own shapes". The ADR filename reference stays because it names a real document. The SigningEngine text is a runtime exception message, so if any test asserts on it, that test needs checking. Everything else is comments, so there's nothing behavioral to test beyond the build still passing.